The MATS startup/shutdown flag data prep looks up its raw hourly value with a BreezeHourlyParameterEnum member whose name no longer lines up with how the raw parameters are named. The raw MATS SU/SD flag should be read under the name matching its reported counterpart, Unit_MATSSUSDFlag, so the flag is found and reported correctly.

Right now the code builds rawCodeKey through HourlyParameterFunctions.AssembleItemName using BreezeHourlyParameterEnum.FromUnits_MATSSUSDFlag. The report key is built from ReportedHourlyDataParameterEnum.Unit_MATSSUSDFlag. The raw parameter names are moving to the Unit_/Flow_ style, as in Unit_MATSLoad, Unit_Time and Flow_VMC. If the raw key keeps its old name, the rawHourlyData.ContainsKey(rawCodeKey) check either fails to build or misses. The flag would then never be copied. I could add an alias in the enum, but that would leave two names for one parameter. Renaming the reference so raw and reported both use Unit_MATSSUSDFlag keeps the two sides in step.

The enum itself, and any other place that still uses FromUnits_MATSSUSDFlag, probably needs a look so nothing is left pointing at the old name. A test should load raw hourly data under the Unit_MATSSUSDFlag item name and check that ContainsKey succeeds and the flag reaches the reported data under reportCodeKey.